In the site geometry dialog, right-clicking a lane in the layout while layout editing is on has two faults. The lane context menu often fails to appear, notably on the first right-click. When it does appear, its commands can act on whichever lane was selected before, not on the one clicked. Right-clicking a lane should reliably open its menu and make that lane the one being edited.

Today `Layout_ContextMenuOpening` marks the event handled at the start, so nothing opens unless a lane is hit. When the element's tag is a `SiteLegItem`, it assigns the `contextmenuLaneConfiguration` resource to `siteLayoutSlidePanel.Layout.ContextMenu`, points each item's `CommandTarget` at the dialog, and clears `Handled` so WPF opens the menu. WPF only opens a menu the element already had when the event began. On the first right-click the layout probably has no menu yet, so clearing the flag opens nothing. The right-click also never selects the lane, so commands that act on the edited lane hit the previous one.

I will keep `Handled` true on every path and set `IsOpen` on the menu myself once it is assigned, which works whether or not a menu existed before. Before assigning the menu, I call `Layout_LegItemClicked` with a `LegItemClickedEventArgs` built from the clicked leg item, so the clicked lane becomes the edited one, just as a left-click does. The cast of `selected.LegItem` to `Leg_item` still needs checking against what the clicked handler expects. Tests should confirm two things: the very first right-click on a lane opens the menu with that lane selected, and right-clicks off a lane, or with editing off, open nothing.